A cart element converted to a CartItem and back does not come back the same. The bounce bonus is stored under the static friction name. The angular touchdown slowdown is never saved. The boot swipe bonus is dropped. The ramp start chunk is saved only when the wig force Y is non-zero, and under a name the reader does not look for. Hop-in and jump times lose their fractions, and the wig force values are read back under the wrong names. Every field should survive the round trip, so that saved and shop carts behave as they were designed.

The parameter-writing method in CartItem is a long chain of "if the field is non-zero, AddParam under a name" blocks, and several are copy-paste slips. bonusToBounce goes under "BonusToStaticFriction". The angularTouchdownSlowdownSpeed block appears twice while angularTouchdownSlowdown is never written. bootSwipeBonus has no block. The last block tests wigforceMinMax.y but writes rampStartChunk under the lowercase "rampStartChunk", while CartElement reads "RampStartChunk". The fix is to give each field its own guard and its own correctly cased key, matching what the CartElement constructor reads. I am keeping the non-zero guards and not writing every field unconditionally. That relies on GetParam giving 0 for a key that was never added, which the existing pattern probably assumes, but it still needs a look.

The reading side has matching faults. CartElement casts HopInTime and JumpTime to int, so 1.5 becomes 1. It also reads "wigforceMinMaxX"/"wigforceMinMaxY" while the writer uses the capitalised names. Both sides need to change together. Database.Refresh uses cbeh without making sure it is set, so it should look up CartContainer's CartBehav first. Otherwise the context-menu refresh can fail.

The test should not check the fields one by one, since that is how these slips hide. It should take a real database element and force the awkward values: a fractional HopInTime, a non-zero bounce and boot swipe bonus, and a wig force with X set but Y zero. It then converts the element to a CartItem and back, and compares every public field of CartElement by reflection. Any future field added without a matching key then fails by name.